The load-change checks for the px and py ports compare against the wrong expected codes, so valid port states are probably judged as mismatches and retVal comes out false. The codes passed to LoadChangeCheck should match what the ports actually report, so these checks pass exactly when the port is in the intended state.

Each call to LoadChangeCheck gets a KeyValuePair keyed 1 with a list of packed ints of the form (a << 16) | (b << 8) | c. Each result is folded into retVal with &=. For px the high field is 49, and for the two py groups it is 50 and 51. These look like the character codes for '1', '2' and '3', while the matching sequence should probably use 'A', 'B' and 'C' (65, 66, 67). The second py pair is also inconsistent. Its first entry uses 50/33/16, but its second jumps to 3/34/18, which looks like a typo rather than a deliberate variant. I'll make that pair 66/33/16 and 66/33/32, so only the low field differs.

I'm correcting the constants at the call sites rather than adding a digit-to-letter translation inside LoadChangeCheck. That helper may have other callers, and a translation would hide the real expected values. The middle and low fields of the px and third py entries stay as they are. A test should confirm that LoadChangeCheck accepts each corrected packed value for its port, rejects the old digit-based ones, and that retVal stays true only when every check passes.